Starting or restarting a web or FTP site from the site menu does not reliably check whether that site's binding collides with another site. The check looks the site up by the tree node's tag, and when that does not lead to the site's own row, the site is simply shown as started, even if another site already uses the same binding. The conflict rule used here also differs from the one applied when a site is added. Starting a site should check that site's own binding by the same rule adding uses. A clash should show as 충돌됨, otherwise 시작됨.

Today the start and restart handlers compute vsite_idx with Val(vnode.Tag) and pass it to funBindCheck. There it becomes a RowFilter on idx, limited to rows whose part is 'web' or 'ftp'. The comment above that code already says what goes wrong: Val returns 0 for a non-numeric Tag, no row matches, ar_src is never built from the site's own value2, and the site ends up marked as started. So whether the check does anything depends on the tag holding the right idx, and that is the root cause. Every handler already has vsite = vnode.Text, so the site name is the more direct key.

I want funBindCheck to take the site name and find the row by site, with part 'web' or 'ftp' and an empty name. The empty name probably picks out the site's own entry rather than the rows that belong under it. I then read idx from the first matching row, because the later loop probably still uses vidx, for example to skip the site's own row when comparing against the others. I could instead fix how the Tag is assigned, but the name is already at hand in all four call sites, and the tag's format would still be a hidden dependency. The name goes into a filter string, so I double any single quote, or a site name containing an apostrophe would break the expression. If no row is found, vidx keeps its default and the existing Else branch runs unchanged.

The comparison rule needs fixing too. Right now, when either side's field 3 is "*", a conflict requires field 3 to be equal on both sides, so in effect both must be "*", and fields 1 and 2 are not looked at. Without "*", only fields 3 and 2 are compared. Adding a site compares fields 3, 2 and 1, and starting should agree with that. So without "*" I compare all three. With "*" I compare fields 2 and 1 and ignore field 3, which is probably how adding treats a wildcard, though I still want to confirm that against the add path. Field 0 stays the outer gate, checked together with ar_tar.Length > 1. The comment about which fields are compared becomes "0 to 3", and the requirement that a non-empty value2 has at least four fields still holds.

Both comments need updating: the one explaining the Val fallback goes away, since the check no longer depends on it. The "a|b|c|d" example describes the old rule, so it gets replaced with a note that the rule matches adding. vsite_idx is still set in the handlers, because other code there may still use it. Only the argument to funBindCheck changes. The warning that funBindCheck clears vdgView's filter still applies.

One edge case stays open. Two rows could share a site name with an empty name, and then the first one wins. Site names are probably unique, but I would like to verify that where sites are created.

A test should add a web site on port 8080, stop it and start it again, and expect image index 3 and the list text "시작됨(http)". It should then add a second web site on the same port, start it, and expect image index 4, a conflict. Finally it should add an FTP site, start it, and expect index 3. Together these cover both a lookup that succeeds and the tighter field comparison.